When saving items from a SaveData export, any error that happens while reading or writing a single entry disappears without a trace. The entry is silently missing from the output and the user has no idea anything went wrong. This happens in both export loops: the task-style one and the calendar one. I want each per-entry failure reported to the user as a message box with the error text. The export should still go on to the next row afterwards, so one bad item does not stop the whole run.

Right now every level of the export swallows errors. In both loops, the innermost try around building an item and calling AqTjR9IcVb.AddMapiMessageItem has an empty catch. The same is true of the msg/ics branch. The per-row try that wraps the whole entry inside the rowCount loop also has an empty catch, and so does the outermost catch (Exception) around the whole method. So a failure at any depth is dropped, and the comments even say so.

The fix is to let the inner failures travel up to one place that reports them. I'll make the inner catches rethrow with a bare throw, which keeps the original exception. The per-row catch becomes catch (Exception ex) and shows ex.Message. This code probably runs off the UI thread, so the message box goes through this.OTmdYqhfdj.Invoke with a MethodInvoker rather than being shown directly. Reporting at the row level is better than reporting at each inner site. It gives exactly one message per failed entry and keeps the existing "skip this row and continue" behaviour. Reporting only at the outermost level would abort the whole export on the first bad item. I'll also make the outer catch rethrow, so failures outside the row loop are no longer hidden. Whoever calls this method then needs a look to check it handles that. The comments that describe swallowing get updated to match.

One edge case is that a batch with many bad rows now produces many modal boxes, one per row. That is acceptable for now. A test should feed one entry that throws during AddMapiMessageItem. It should confirm that exactly one message appears, that the following rows are still written, and that this holds for both the task and the calendar paths.